The test login helper lives only with the addon tests, so new test areas such as payments (출금등록) and reservations (예약현황) cannot log in without duplicating it or reaching into the addon tests. All suites should share one login setup, so session state stays the same everywhere.

Today each addon test, including the one that checks a stored key with another number leaves the addon off, calls AddonEnv.Login(m_db). That helper is tied to the Fenvonix.Tests.Addon namespace. I now want tests under Fenvonix.Tests.RecvPay and Fenvonix.Tests.Reservations that need the same logged-in state. I could have them call AddonEnv from outside the addon area, but that couples unrelated suites to the addon tests. I could copy the helper, but two copies would drift apart. So I point every test at one FenvonixEnv.Login in Fenvonix.Tests.BaseRegistration and add that using to each addon test file. I still need to check whether anything else calls AddonEnv, and whether it should be deleted.

One edge case: this test and the balance test clear the options table before logging in. The shared login probably has to work against an empty options table and leave the addon checks behaving as they do now. The addon tests should keep their current assertions. The new tests should cover two things: saving and then deleting a payment, with an empty key refused, and linking a reservation line to a sale, which sets its state, with a missing sale number refused.